The test helper that posts a page's form back to the server can only send URL-encoded fields. Pages with a file input can't be exercised: there is no way to attach a file's name and content to a postback. Tests need to be able to submit a form together with one or more uploaded files, sent as a real multipart/form-data request. Existing callers that pass only changed fields, a submit button or an event target must keep working exactly as before. This is needed so that upload handling can be covered end to end.

Today Post collects the fields of the last page's form with FormFields(Html) and overlays the caller's changed values. It optionally sets the submit button value, or __EVENTTARGET and __EVENTARGUMENT. Then it builds an ampersand-joined, URL-encoded string in a StringBuilder, encodes it as UTF-8 and writes those bytes to an HttpWebRequest with content type application/x-www-form-urlencoded before handing off to Send. Nothing in that path can carry binary file content, and a server parsing an upload expects multipart bodies anyway.

I will add an overload that takes an extra dictionary. It maps each file input's name to a pair of file name and bytes. The existing signature becomes a thin forwarder that passes null for files, so every current caller gets the same URL-encoded body it gets now. I considered branching inside the existing method on some flag. A separate parameter is clearer, though, and keeps the optional trailing arguments in the same order. Inside, I switch on files being null. The null branch reproduces the current encoding. The other branch generates a boundary from a fresh GUID, writes one form-data part per field, then one part per file with a filename and an application/octet-stream content type, followed by the closing boundary. Because file content is raw bytes, I build the body in a MemoryStream rather than a string. A small static Write helper UTF-8 encodes text segments into it, and the stream is copied to the request stream with WriteTo. An empty files dictionary still means multipart, just with no file parts, which seems reasonable.

Edge cases: field names and file names go into the Content-Disposition headers unescaped. A name containing a double quote or a line break would corrupt the part, which is probably acceptable for test-controlled input. Field values are written raw, which is correct for multipart. The boundary could in principle appear inside file content, but a GUID makes that practically irrelevant. I set the content type before writing the request stream, as before.

A test should post a page that has a file input with a known file name and byte content, including non-ASCII or zero bytes. It should then assert that the server received the same name and bytes. That test should also check that ordinary fields such as the view-state fields still round-trip under multipart, since losing them would break the postback. A second check should confirm that the old overload still produces a working URL-encoded postback.